The module lessons calendar form has several bugs. Students added to the assignable list can't be dragged or double-clicked, and can be bound to the wrong row when the list is sorted or filtered. Deleting the future occurrences of one lesson also removes other lessons' classes. Declining an overbooking warning skips that student's attendance updates. Clearing the teacher in the edit dialog leaves the old teacher on the row and calendar item. Recurring classes can start on the wrong weekday when the class day falls earlier in the week than the view start. All of these should behave correctly.

The form handles ListChanged on the assignable students binding. On ItemAdded it passes e.NewIndex straight into moduleClassesDataSet.P_LIST_ASSIGNABLE_MODULE_STUD. That index is a position in the binding source's view, not in the table. When the view is sorted or filtered the two orders differ, so the new panel control can wrap the wrong student. I'll fetch the item from p_LIST_ASSIGNABLE_MODULE_STUDBindingSource at e.NewIndex, cast it to DataRowView and take its Row as the typed row. That keeps the control aligned with the view position that SetChildIndex also uses.

AddStudent inserts the draggable control into draggableStudents and the panel at the right position. Its own comment admits that, unlike the rebuild, it attaches no drag or double-click handlers, so a student added incrementally is inert. HandleEvents is probably what the rebuild uses to wire those handlers, though that still needs a look. I'll call it on the new control before adding it and update the comment to match.

When future occurrences are deleted, futureRows selects every P_LIST_MODULE_CLASSES_BY_DAY row whose effective date is later than this lesson's date. The effective date is EXCEPTION_FOR_DATE when set, otherwise CLASS_DATE. Nothing restricts the match to the lesson being edited. The calendar items and dataset rows of every other module lesson after that date vanish too. I'll add a check that MODULE_LESSON_ID equals row.MODULE_LESSON_ID and leave the date comparison and the removal of this lesson's own row alone.

In the modified-students loop, a declined DoAddStudentCapacityCheck hits continue. The comment says a declined overbooking should skip only the date change, with the attendance block below still running for the same student. But continue ends the whole iteration, so attendance is skipped as well. Rather than restructure the loop, I'll invert the condition and run P_UPDATE_MODULE_STUDENT only inside the accepted branch, with the same arguments. Execution then always falls through to the attendance block.

There are two places where the teacher is applied from the dialog. In both, only the case where dialog.Teacher has a value is handled. When the user clears the teacher, TEACHER_NO and TEACHER_CODE keep their old values, and the first place even has a comment noting the stale code. I'll add an else branch that calls SetTEACHER_NONull and SetTEACHER_CODENull. calendarItem.Teacher becomes null when the code is null, because reading a null typed column would probably throw. The second place never refreshed calendarItem.Teacher at all, so I'll add that assignment there too. Whether calendarItem is in scope at that point still needs confirming.

The recurrence start is found with Math.Abs of the weekday difference between ViewStart and the class date. When the class day comes earlier in the week than the view start, the absolute value moves the start forward by the gap. That lands on the wrong weekday. The forward distance to the next matching day is (target − start + 7) mod 7, which is zero when they match and always lands on the class's weekday. I'll use that with explicit int casts.

Tests should cover each fix:
- An item added under a sorted binding gets the right row, and the new control responds to drag and double-click.
- Deleting future occurrences of one lesson leaves another lesson's later classes intact.
- A declined overbooking still updates attendance but not the assignment dates.
- Clearing the teacher nulls both columns and the calendar label in both paths.
- Alignment works for class days both before and after the view start's weekday, and for the same weekday.